The time scaling factor for time-valued variables comes out wrong. The attribute resolver reads the time-scale attribute as if it held a general units kind, but the value it receives is a time-scale constant. A Seconds, Minutes or Hours scale can therefore miss its matching case or hit the wrong one. I want the scaling factor, and the time units derived from the same attribute, to follow the time scale that is actually configured.

MakeTimeValueScalingFactor casts attributeResult.Value to UnitsKind and switches on None, Seconds, Minutes and Hours. Each case picks a fixed factor: 3.125e-05, 5.208333333333334e-07 or 8.680555555555555e-09, with each step falling by 60. For None it sets an OK status and a null value. The value in the attribute is probably a TimeScaleEnum from the configuration constants. Because the cast goes to the wrong enum, the switch compares numeric values that mean different things in the two types. The fix is to cast to TimeScaleEnum and switch on its members.

That enum has only WrapperTimeScale_* names and no None. Renaming every case to the long names would work. I prefer to add None plus aliases Seconds, Minutes and Hours that equal the wrapper members, so the cases read the same as before. The units resolver in the same namespace makes the identical cast in GetUnitsResult and GetTimeVariableUnits, so it changes alongside and needs the Constants using. None is a new member placed after Hours, so its value must not clash with any existing member. Milliseconds is not handled here and should still reach the default branch.

Tests should feed Seconds, Minutes and Hours and check each factor and the matching TimeValueEnum. They should check that None gives a null value with OK status, and that Milliseconds falls through to the default branch.